In the OAuth panel, refreshing a token does not update the token preview or the status message, so the UI shows stale information. Clearing the token also leaves the old token in use, so later API calls still send an Authorization header. Both should reflect the current token.

When a token refresh succeeds, the view model raises change notifications for IsTokenValid, IsTokenExpired and TokenExpirationMessage. It also refreshes RefreshTokenCommand's CanExecute. It does not raise TokenPreview or TokenStatusMessage, yet both depend on the new token, so bound UI keeps showing old values. The fix is to raise those two notifications alongside the existing ones in that success branch. I will not rework the property dependencies more broadly.

The clear-token path resets OAuthConfig.TokenExpiresAt and the error state. It never tells the REST client, which probably keeps the old bearer token and keeps attaching it. Calling _rest.SetOAuthToken(string.Empty) there should work, provided the client sends no Authorization header for an empty token. I need to confirm that behaviour in the client.

In the existing OAuth test, I will subscribe to PropertyChanged and run RefreshTokenCommand. The refresh is asynchronous, so the test polls until refreshChanged reaches 4. It then asserts that TokenPreview and TokenStatusMessage were raised. Finally it clears the token, calls the API, and asserts that the last request carried no Authorization header.